There is no coverage for cutscenes that point at dialogs that do not exist. When a StartDialog action has an empty id or an id missing from the dialog map, it should log a clear message, start nothing, and let the flow continue, so a following wait-for-interaction ends at once instead of hanging. Also, a line whose speaker is not registered should fall back to a registered speaker.

The existing tests cover the happy paths: a dialog starts, balloons show and hide, and IsFinished turns true at the end. Nothing checks what happens when a cutscene author leaves DialogId blank or misspells it. The expected behaviour for those cases is two log messages, "No Dialog to play!" and "DialogMap does not contain requested Dialog", and the action finishing without marking anything as done. If WaitInteractionActionScript waited for a dialog that never started, the FSM would stall, so the test chains Empty, Unknown, Wait and Ended and requires the FSM to reach "Ended" within Host.RunUntil's budget of 5. The speaker fallback also needs a check. The "Intro" line names "Stranger", but only "Hero" is registered, so starting Intro directly should make hero speak and be returned as the current speaker.

The two failure paths go in one FSM rather than separate tests because the interesting part is how they chain: each FINISHED has to fire, and the wait must end by END. The test also asserts that neither "Intro" nor "Missing" counts as finished, so that a bad id cannot mark a real or unknown dialog as completed. I assume the DialogSystem code already behaves this way. If any assertion fails, that code probably needs a look, not the test.